The repair-room scripts use method names that are hard to read or misleading. The handler that slides the tools into place is named as if it loads the next scene. The helpers that unlock the next tool are misspelled, the mud-clearing handler ends in a run of extra letters, and the handler that adds the arrow effect has a meaningless name. New readers have trouble following the tool sequence. The names should say what each step does, and they should match across all the room scripts. Behaviour must stay exactly the same.

In this room script the button intro scales Button_1 to Button_4 in a stagger. Only the Button_4 tween has an oncomplete, and oncompletetarget points it back at this object. That callback, currently `nextscene`, moves the four tools to their rest positions. It loads no scene, so the name misleads anyone reading the flow. After each remover handler plays the stars and the star sound, it waits one second with `Invoke` before calling `Nextttol`, `Nextttol1` or `Nextttol2`. Those add `DDrag` and `ScaleBtnEffect12` to the next tool. The mud handler is the public `mudfunctionsss`, and the Next_Button slide ends in `addddd`, which adds `FrontArrowEffect`. I want names that describe these steps: `movetoolsin`, `NextTool`, `NextTool1`, `NextTool2`, `mudremoverfunction` and `addarrow`.

The risk is that almost none of these are called directly. iTween's oncomplete and `Invoke` both look up the method by its string name. The doc comment on the tool slide-in method already warns that renaming it breaks the chain silently. The compiler will not catch a mismatch. So every rename has to change the declaration and the string literal together, in the same file. The comments that quote these names need the same update, or they will keep pointing readers at names that no longer exist.

I am keeping the string-based calls rather than rewriting them in a compile-checked form. The other room scripts use the same pattern, and this change is meant to be a pure rename with no change in behaviour. Changing the calling style at the same time would make a simple rename harder to review. The same renames go into Room_2Repair, Room_3Repair and Room_4Repair so the four scripts stay parallel. In Room_3Repair a comment lists the handlers that reuse the tool rest positions, and it names the mud handler, so that comment changes too.

`mudremoverfunction` is public. Something outside this class probably calls it when the mud is cleared, perhaps a drag script, a SendMessage call, or a UnityEvent saved in a scene or prefab. I still need to search the whole project for the old spelling, including serialized scene and prefab data, and update each caller. A UnityEvent that names a missing method would probably fail only at runtime. The same search should cover the other old strings in case anything outside these classes sends them.

Edge cases to watch: Room_3Repair and Room_4Repair pass `this.gameObject` as oncompletetarget where this file passes `gameObject`. I am leaving that alone because it makes no difference. The one-second `Invoke` delays, the iTween delays, the target positions and the 300 sorting order all stay as they are. Only names change. The missing flag check on the mud handler is also left as it is. This is a rename, not a change in behaviour.

There is no compile-time check, so the test has to be a play-through of each room. After the Button_4 tween ends, the tools should slide in. After each remover finishes, the next tool should gain `DDrag` about a second later. Clearing the mud should unlock Tool4, and the Next_Button should end up with `FrontArrowEffect`. I should also check the console for any warning that a method could not be called.